Several methods in this lighting code use local and field names that hide what they hold. Examples are `gone` for the accumulated floating-origin offset field, `here` for "the light is not the main sun", `now` for the light being replaced, and `cube` and `handler` for the volume and shadow-manager instances. A static field called `first` also shares its name with a matrix local in the caster loop. The code is hard to review and easy to misread. I want these names to say what each value is, with no change in behaviour.

This is a naming cleanup and nothing else. The reflection targets stay the same: the string field names passed to Patches.Field such as "accumulatedFloatingOriginOffset", "previousCameraFrame", "firstFrame", "sunLight", "cameraToShadowsRenderer", "light" and "instance". The types and the control flow also stay the same. Only identifiers in C# source change, so the runtime result must be identical. If anything behaves differently afterwards, a rename went wrong.

The smoothing fields are the worst case. The static FieldInfo trio is `gone, lastFrame, first`. `gone` says nothing about an accumulated offset, and `first` is more than vague. The caster loop writes into a `first` that has SetRow called on it and is then passed to firstCasters.SetValue. That `first` is a matrix declared in that method, so it hides the static FieldInfo of the same name. Today that works only because the method never needs the field. A later edit there could easily reach for the wrong one. I'll rename the fields to `accumulatedOffset` and `firstFrame` to match what they reflect, and leave `lastFrame`, which already reads correctly. In Forget the resets of offset to zero, frame to -1 and flag to true then read plainly. The loop local `made` becomes `row`, because it is a matrix row with the radius in w.

In the flat-light hook, `here` really means the current light exists, the sun exists, and the light is not the main sun's Light. So `notMainSun` is honest. `right` becomes `chosen`, because it is whichever of the map light or the scaled light gets picked. The logic stays the same: the map light is used only when notMainSun holds and map is non-null.

In HookGround, `managed` and `rendered` are Types, so `managerType` and `rendererType` avoid the past-tense-verb reading. In the per-frame ground update, `cube` is the light-volume instance and becomes `lightVolume`. `handler` is the shadows manager singleton and becomes `manager`. `now` needs the most care, because the name actually contradicts its role. It holds the manager's light from before we overwrite it. The early return compares it to the new light, and the camera loop swaps only renderers still pointing at that old light. Calling it `previous` makes that per-renderer condition self-explanatory. I have to keep the read of groundLight before its SetValue; renaming must not reorder those lines. I'm leaving the static FieldInfos `ground` and `volume` alone for now, since their uses stay consistent and renaming them widens the change.

The other files get the same treatment: `use`/`config` become `useDisk`/`configure` in the Singularity disk switch, and `me` becomes `starBody` in the bow shock. After renaming I need to search for any leftover reference to the old static names `gone` and `first`. A stray `first` elsewhere in the class would still compile if it happened to resolve to the matrix local, so I want that search to turn up nothing. Other files in the project could also reference these fields if they aren't private. They are declared private static, so probably nothing outside needs updating, but it's worth a build to confirm.

For testing, the project building cleanly is the main guard. Beyond that, a check should pin down three behaviours. After a floating-origin shift, Forget still zeroes the accumulated offset, sets the previous frame to -1 and raises firstFrame on every smoothing component. The caster matrices still get positions with radius in w for up to eight casters. And when the ground light changes, only renderers holding the previous light are repointed.